The thief lock-picking test sets up its character by writing fields straight into the player: it creates a random character, forces the class to Thief, and later bumps currentLevel to 2 by assignment. That skips the way a player actually gains a level. The test should reach level 2 through the game's own experience path, so it checks the behaviour players will really see.

Right now the test calls PlayerManager.Instance.CreateRandomCharacter("Vesk", ...), looks Vesk up in the team, and sets playerClass and currentLevel by hand. Later it assigns currentLevel = 2 before the second pick attempt. Writing the level directly leaves currentXp and nextXPLevel out of step with it, and it skips whatever the game does on a real level-up. I want the level to come from experience instead. I'll recruit the thief through the existing PartyJobTests.Recruit helper, which probably gives a level 1 thief. Then I'll add XP through the developer console with PuzzleQuestJobTests.Console("XPAdd ...").

The comment says console XP is shared by the party, so I add twice the amount Vesk is missing. That probably gives him his full share. The level-up probably only takes effect after a key press, so I press KeyCode.Quote. I then assert that currentLevel equals 2 before reseeding Random and clicking the chest. That way a failed level-up shows up as a clear failure and not as a confusing lock result. The nightmare test gets the same kind of change, levelling the hero through console XP in a loop.